The detail controls in the tool manager fetch their label captions with bare integer IDs such as 114 through 120 for the holder and shank labels, or 43 to 45 for barcode, item number and supplier. Nobody can tell from reading the code which caption a number refers to, and a wrong number quietly shows the wrong text on screen. I want these lookups to name the label they mean, so the code documents itself and mistakes are easier to spot in review. Each label should keep showing exactly the same text it shows today.

Right now `LoadControl` sets each caption by calling `Languages.GetString` with `StringTypes.LABELS`, `LabelTypes.DETAILS` and a raw integer: 114 for `HolderIdLabel`, 115 for `ToolDiameterLabel`, and so on up to 120 for `ShankTaperAngleLabel`. The neighbouring item/supplier control does the same with 43, 44 and 45. Those numbers carry no meaning by themselves. To check that 117 really is the shank neck diameter, I have to open the language data, and that is why mismatches slip through.

I will reference named members of `Languages.DetailsLabels` instead: `HolderID`, `Tool_Diameter`, `Shank_Diameter`, `Shank_Neck_Diameter`, `Shank_Neck_Length`, `Shank_Taper_Length`, `Shank_Taper_Angle`, and in the other control `Item_Number`, `Barcode` and `Supplier`. I could have added a comment next to each literal, but comments drift away from the code and the compiler never checks them. A named member sits in one place, and a typo in the name fails the build. It also leaves the `GetString` call shape alone, so every caller changes the same way.

The main risk is a member whose value does not match the old literal. Each name has to map exactly: `HolderID` to 114 through `Shank_Taper_Angle` to 120, and `Barcode` 43, `Item_Number` 44, `Supplier` 45. I also need to check that `GetString` accepts the `DetailsLabels` type directly, whether through an overload or a conversion, so the lookup key stays the same and the call does not resolve to some other method. Other controls probably still pass literals, and those should be found and converted in the same way. A test should pin down that each named member returns the same string as the old integer for every supported language, so a renumbering cannot change what a label displays without failing.